When a dynamic page opens, fields whose start value comes from a query that reads another object on the page (a #PG_ reference) come out empty or wrong. On the client page the country name and city count labels don't fill. The city combo starts with no items, so the client's saved city isn't selected. A combo format such as "Cidade de …" is applied the wrong way round. Choosing a country with no cities doesn't leave a clean empty choice. A list bound to a multi-row query also loses rows. These start values need to be correct on first show so users see their saved data.

Today the page reads all its QR_READ queries while building the form, before any object exists. A query that refers to another object through #PG_ therefore resolves against nothing. The result is that lblCountry, lblCities and the city combo get empty or default values. The existing test even encodes this: it asserts that cbCity starts empty. Only later, when the user picks a country, does the child combo get items. So the saved City of a client (Lisboa for CL1) is never shown or selected on open.

My fix is at the end of page construction, after the views are added and before go_to_pag(0). There I find the query indexes whose SQL contains #PG_ and walk every form's objects: textboxes, labels, checkboxes, combos (data value or select value) and list views. Any object bound to one of those queries gets refresh_object called. I prefer this to re-reading every query, which would redo work that is already correct. I also prefer it to moving the whole read phase after object creation, a larger restructure of the start-up path. Only objects that depend on other objects need a second pass, and they can get it once the objects they read exist.

Refreshing the combo exposes bugs in its reader path. When a query returns no rows, the code writes "" and "0" into slot 0 of arrays it assumes already exist. Instead it should set each array to a single empty value with id "0". The rowcounter decrement sits inside the branch that reads rows. A second decrement before the format step makes the format loop stop one row short. There should be one decrement, outside the branch, so "index of last row" holds whether rows were read there or the reader was opened by the caller. For text values the format call passes the value as the format string and the format as the argument. It should be string.Format(format, value), so "Cidade de {0}" turns "Braga" into "Cidade de Braga".

In the value reader for other objects, the check runs the loop only when sql_reader.IsClosed, which is backwards. Every row also writes into values[0], so a multi-row result collapses to one value. I'll invert the check and write into values[rowCount]. I'll switch to a do/while, because the reader the caller hands over is probably already on its first row; a plain while would skip it. This is what lets lblOrderList show both orders of CL1.

The test data needs a City column on Client so there is a saved child to select, with Lisboa for CL1 and Vigo for CL2. It also needs a country with no cities, Suíça, to cover the empty case. The page definition passed as @p0 probably also needs lblCountry, lblCities, lblOrderList and the formatted city combo. That part of the test setup still needs a look to match the new assertions.

The tests should pin down several things. On open, lblCountry reads "Portugal" and lblCities reads "2 cidades". cbCity lists "Cidade de Braga" and "Cidade de Lisboa" with position 1 selected, and the country combo now includes "Suíça". lblOrderList reads "E-001\nE-002", which proves multiple rows are kept. Choosing country 0 gives the three Spanish cities with the prefix. Choosing country 2 leaves cbCity with a single empty item and lblCities at "0 cidades". That covers the no-row branch and checks that refreshing the parent still drives both dependents.